In EtwCapture, the parameter that receives the IEtwTraceEventHandler is named traceRecordHandler in both the public Start method and the private constructor. The field it is stored in is _traceEventHandler, and the type talks about events, not records. The mismatch is confusing for anyone reading or calling the API, and it leaks into the ArgumentNullException parameter name. The parameter should be named consistently with its type and field, with no change in behaviour.

Right now Start takes an IEtwTraceEventHandler called traceRecordHandler and checks it for null. It throws ArgumentNullException with nameof(traceRecordHandler), then passes it to the private constructor. The constructor takes a parameter of the same name and assigns it to _traceEventHandler. So the value is always an event handler, but the name says "record". This is probably left over from an earlier naming scheme. The error message a caller sees also reports the old name.

I'll rename the parameter to traceEventHandler in both Start and the constructor, along with every use inside them: the null check, the nameof in the exception, the constructor call, and the field assignment. That keeps them aligned with _traceEventHandler and the interface name. Renaming the field to fit the parameter would go the wrong way, since the field and type already agree.

Behaviour stays the same except for the ParamName reported by ArgumentNullException, which becomes "traceEventHandler". Any caller that passes this argument by name (traceRecordHandler:) would stop compiling, so I should search the project for named-argument uses and for XML doc param tags that still mention the old name. A test should pin down that calling Start with a null handler throws ArgumentNullException whose ParamName is "traceEventHandler".